In the handler that switches the size spinner between MB and GB, the bounds and defaults are written as `new decimal(50)` and `decimal.One`. These are awkward to read next to ordinary code. I want them written plainly as decimal literals, with the behaviour left exactly as it is.

When `cmbSelectMbGb` shows "MB", the handler sets `numericUpDown1`'s minimum and value to 50 and its maximum to `MessageClass.Max_sizeSupportedByOutlook * 1024`. In the other case it sets the minimum and value to one and the maximum to `MessageClass.Max_sizeSupportedByOutlook`. The numbers are fine, but `new decimal(50)` and `decimal.One` are roundabout ways to write them. The C# literals `50m` and `1m` produce the same decimal values, with the same scale, so the spinner's range, default and displayed text do not change.

I'm limiting this to the four constant assignments. The `Maximum` lines already read clearly, so I'm leaving them alone. I'm also not changing the order in which Minimum, Maximum and Value are set, since that order decides whether Value stays inside the range while it is being set. No other file needs to change. A quick check is enough: switch between MB and GB and confirm the spinner shows 50 and 1 with the same limits as before.